The budget main list page has a few defects. The tree shows the child items under "Dane" but never shows the top-level "Plany budżetowe" and "Dane" nodes themselves. The route accepts any Id text, although only whole numbers mean anything. Double-clicking a row opens the JPK_KR ledger page with a code that is always "g_1" instead of a code for the clicked row. The tree, the route and the row navigation should all behave correctly.

Right now Menu() adds children under a "DATA_CORE" parent, for example DATA_CORE_JPK_KR, DATA_CORE_WYKONANIE and DATA_CORE_POPRZEDNI. Nothing ever adds the "DATA_CORE" root itself, and nothing adds a "PROJECTION" root. That is probably why the "Dane" and "Plany budżetowe" headings don't appear. I'll add both roots with an empty parent, before their children. The row handler builds myCode as the constant "g_1", even though it already puts myRow.MAIN_ID into the URL. Every row therefore points the ledger page at the same code. I'll build the code as "g_" plus MAIN_ID so it follows the row.

The route is "{Id?}" and binds to a plain int. I'll constrain it to "{Id:int?}" and make the parameter int? so that a missing segment arrives as null rather than 0. Any code that reads Id to pick the initial node (1 runs, 2 ledger data, anything else annual reports) still needs a check that it handles null and falls to the default branch. A bUnit test should open /frmBudgetMainList with no Id and assert that "Plany budżetowe", "Dane z JPK_KR" and "Wykonanie poprzedni rok" render. Ideally it also double-clicks a row and checks the navigated URI carries a code matching that row's MAIN_ID.